After the planting task finishes all 8 digs, plantings or fills, that step's tool icon is hidden and the pointer restored on every frame, not just once. This keeps forcing the pointer visible even while another tool is in use. The finished tool's icon should still stay hidden, but other tools' pointer handling should be left alone. The 4-count sibling controller has the same problem and needs the same fix.

In `Update`, after `ClickMiddleBtn()`, each of `count[0]`, `count[1]` and `count[2]` is checked against 8. Whenever one matches, the matching `spadeImage`, `sapLingImage` or `tianTuImage` is deactivated and `Cursor.visible = true` is set. Nothing limits this to the moment the icon is actually showing, so it runs every frame from then on. Selecting a tool probably hides the system cursor behind its icon. If so, picking a still-unfinished tool after another is done has its hidden cursor turned back on each frame by the finished tool's branch.

I'll check the image's `activeSelf` before acting. The finished tool's icon is still hidden whenever it shows up, so reselecting it lasts only until the next `Update`, which is the current behaviour. The cursor is restored only in that case. I prefer this to a one-shot flag, because a flag would let the icon stay visible if the finished tool is reselected later. I'll update the `count` doc comment to match, and make the same change in `YuMiaoContr_1` with its threshold of 4. A test should finish one tool, select another, and check that the cursor stays hidden. It should also check that reselecting the finished tool still has its icon hidden and the cursor shown on the next frame.